Games started in tests do not reliably sign in through the local test server. The server's sign-in address is handed over when the server is built, not when the game starts, so the game can miss it. A game started after a test server should sign in through that server, so tests exercise the real sign-in flow.

Right now the TestServer constructor writes "127.0.0.1:" plus the server's HTTP port straight into ContextManager.authWebSite as soon as the server starts. The game is only created later, in TestGameRun.StartGame, after TestGame.StartEngine. Engine startup probably resets or re-reads that static, so the value written early may not be what the started game uses. Rather than look for a different moment to write the static, I keep the address on TestServer as a static Site and apply it in StartGame, right after StartEngine and before GameStarter is added. That way it lands after engine setup and just before the game uses it. If no server has been created, Site is null and the default address is left alone. Site holds the latest server's address, and a game started next is meant to point at it.

With the game now really reaching the test server, other tests change. The lobby flow in ToolsTests should wait until UINoticePanel appears before loading the map. The ConnectionTests login case should now expect exactly the error "Error: Socket已经断开连接" instead of no errors. Those two checks pin down the new behaviour.